Two tests in the main-window test class open the form with no device attached and check separate things: one checks the window title, the other checks the "device not found" state. Each one shows the form again for the same setup. I want these checks combined into a single test so the suite shows the form fewer times, while checking exactly the same things as before.

Right now `Main_window_is_titled_with_the_application_name` and `Main_window_without_a_device_shows_device_not_found` both call `Show_Form(null, ...)`. The first asserts that `Resources.APPLICATION_NAME` is non-empty and equals `form.Text`. The second asserts that the status equals `Resources.DEVICE_NOT_FOUND` and that `nodes` is empty. With a null device the form setup is identical, so the second form launch gives no new coverage. It just costs another round of showing a window, which is probably slow in a UI test.

I'll move the title assertions into the no-device test and rename it `Main_window_is_titled_and_without_a_device_shows_device_not_found`, so the name still says both things it checks. Then the standalone title test goes away. I'm keeping the non-empty check in front of the equality check. Without it, a blank title and a blank resource would compare as equal and the test would pass without really checking anything. The device-present tests stay as they are. Nothing else has to change.